The swap power only swaps neighbouring candies: tapping a distant second candy just picks it as a new first choice, so the power feels broken. The hammer-style trigger power is also refused whenever swiping is locked, such as during a tutorial. Both powers should work as sold: any two candies swap, and a tapped candy is triggered regardless of the swipe lock.

In swappingProcess, a second tap on a block that is not in swapFirstBlock._AdjacentBlocks is treated like a fresh first pick. canRevertSwapPower is already false at that point, so the player has paid for the power and the distant swap never happens. I am dropping the adjacency test. A tap on the same block, or a first tap, still just sets swapFirstBlock, and IsSwappable still filters out blocks that cannot move. In triggerThis, the early exit on !ccms.canBeSwiped ties the power to the swipe lock. Starting a tutorial sets that lock until the overlay and hand are up, so a power tutorial could be refused for that reason. The null, candy and IsTriggerable checks stay.

Alongside this, the tutorial start stops clearing canBeSwiped. I need to check that the tutorials that relied on it still hold off stray swipes some other way. A test should pin down three things: the first level's tutorial refuses any swap except the one it teaches; the hammer clears the tapped candy, lets the candy above fall in, and is taken from stock; and two non-neighbouring candies actually swap under the swap power.